Two touch-input problems need fixing. The very first tap after startup can be taken for a double tap, because no earlier tap exists yet. Flick velocity also comes out wrong: the interval between velocity samples leaves out the sampling frame's own time while the movement still covers it. Single taps and flicks should behave consistently from the first touch onward.

secondsSinceLastTap starts at 0f. HandleTouch compares it with 0.25 s to tell a double tap from a single tap, so the first tap probably looks like it came right after an earlier one. Starting it at float.MaxValue makes the first tap behave as if the last tap were long ago, which is what a single tap needs. I'll update the doc comment to say so. A test should check that the first tap is a single tap.

For velocity, SecondsSinceLastVelocitySample only grows in the else branch, on frames that are not sampled. The sampling frame's LastSecondsElapsed is never added. So the time between two samples is one frame short while the position change covers every frame. The velocity is probably distance over this time, so it comes out too high. A sample on the first event may even see a zero interval, which matters for very short flicks. I'll add the elapsed time on every event, right after NumSamples is incremented, before the sampling check. The sample branch still reads it and then resets it to 0. A test should pin the sampled interval to the sum of all frame times since the last sample, and check that a short flick gets a finite, sensible velocity.